The native that backs the "@垃圾回收" built-in is a class named JGC, an abbreviation that says nothing about what it does. Give it a descriptive name so the standard library is easier to read and maintain. What users type, "@垃圾回收", must stay exactly as it is.

Right now the registration table in the Qing.Std setup builds a new JGC() and stores it under "@垃圾回收" through ctx.PutNow, with the label "标准输入". The class itself is a Native whose Name is "垃圾回收" and whose Desc says it takes no arguments, returns nothing and runs one garbage collection. Neighbours such as Quit, Print, Ask, Clear and CallCmd are named for what they do. JGC is not, and what the J stands for is unclear. Renaming the class to CollectGarbage matches that pattern and makes the class's purpose clear.

This is a pure rename. I change the class declaration and the registration line together. The key "@垃圾回收", the Name and Desc strings, and the "标准输入" label all stay the same, so scripts behave exactly as before. The rest of the project still needs a search for other references to JGC, which would otherwise stop compiling. A test should pin that "@垃圾回收" still resolves to a native named "垃圾回收" and can be called without arguments.